The test clip maker can only produce 25 fps video clips. We need to test joining clips with different frame rates, and joining an audio-only file such as an mp3. For that it should also produce clips at another frame rate, and sound with no picture.

Right now Make always builds a testsrc input at rate=25 with the given size, and it adds a sine input only when audio is true. A join test can't mix frame rates that way, and it can't feed in a clip with no video stream. The join code is meant to handle both cases: it brings every clip to the first pictured clip's rate and fills a picture-less clip with black. So the fixture has to be able to produce both kinds of input.

I'm adding an optional rate parameter that defaults to 25, so existing callers keep working unchanged. I'm also treating a null size as "no picture" and leaving out the testsrc input entirely. A null size with audio false would give ffmpeg no input at all. Callers shouldn't do that. The -pix_fmt flag stays in the command, and for an mp3 output ffmpeg probably just ignores it. The join test should make a 30 fps clip and an audio-only mp3, probe them, and check that the output is 320x240 at 25 fps with the summed duration.